The Medula transactions (QR delete, insert, select-all, select-by-QR, hasta bilgi, aktarılamayan reçete delete, ürün yakın miad eşdeğer select) and the ITS transaction refer to `Common.BusinessMessages…` and `DependencyController` by short names. These no longer reliably bind to the intended types, so the project can break. Each reference should bind unambiguously to the right type, with no change in behaviour.

Inside `RALSAREL.Business.Transactions.Medula`, a partial name like `Common.BusinessMessages.BaseBusinessResponse` is looked up from the innermost namespace outward. `RALSAREL.Common` is only found if nothing called `Common` exists at a nearer level. `DependencyController` comes in through a using directive. In `MedulaQrDeleteTransaction` I still need to check that it is meant to be `RALSAREL.Data`'s. If some `Common` or `DependencyController` now lives closer under `RALSAREL.Business`, which is probably the case, the override signatures and executer calls resolve wrongly or turn ambiguous. The `ExecuteTransaction` override must keep matching `BaseBusinessTransaction`'s signature exactly.

I'll write `RALSAREL.Common.…` in full and use `Data.DependencyController`. That matches the `Data.DBExecuter…` style these files already use. I prefer this over `global::` or using aliases, which would add a new convention. The same edit goes in every affected transaction. A few of them also drop the `RALSAREL.Business.ErrorSystem` using, which probably ends up unused or clashing.

Nothing else changes. `MedulaQrDeleteTransaction` still reads `request.id` before its try block, so a null request still throws to the caller. A test should confirm the solution builds and that each transaction still returns the same response types as before.